A sprite whose component is set to Rectangle in the Inspector never gets a quad mesh when it first appears. Only Circle builds on the first Update. Non-square sprites also come out stretched, because each axis is normalised on its own. Rectangle sprites should build on first appearance and keep their aspect ratio.

Right now Start records the starting sprite in current_texture. cureent_type keeps the enum default, Rectangle. Because of that, the first Update sees no change for a Rectangle component and builds nothing. A Circle component does differ from the default type, so it builds. I am moving the record from the texture to the type: Start sets cureent_type = type. Then the starting sprite builds once in its own shape. Separately, NormalizeVertices runs on width and height independently. A 512×64 sprite becomes 2.56×3.2, so its shape is lost. I am normalising only the longer side, turning that into a scale factor, and applying the factor to both sides. 512×64 then becomes 2.56×0.32.

In the test, a 512×64 banner is set to Rectangle before it is activated, next to the moon. After one step it should have 4 vertices. The corner at index 1, which is top-right, should have x/y equal to 8 within three decimals.